When the tutorial's card-menu step opens, the card menu it is supposed to point at stays hidden during the tutorial. The player cannot open the menu, pick a card and use it, and the tutorial cannot move past this step. Opening the card-menu tutorial page should make the card menu available.

The page-showing method in InGameTutorial sets the localized tutorial text, activates the message page at index 0, and then activates whichever page pageInt points to. The header comment says page 1 is the card menu page. However, the card menu itself is kept hidden in the tutorial, so activating page 1 only shows the overlay. The card UI behind it stays off. I'll state that in the header comment too. The simplest fix is to call InGameActiveCard.myInstant.SetCardState(true) when pageInt is 1, right after the pages are activated.

Putting the call here ties it to the moment the step is shown. The alternative would be hunting for where cards get hidden, which is probably scattered. I should check what SetCardState(true) enables and whether anything hides the cards again after hideTutorial. The match test should cover the flow: reach the "Stairs" step, hide the tutorial, press ButtonCardMenu, Card0 and ButtonUseCard, assert the first card's location is discard, then roll until the stairs are reached, with no engine errors.